In the stiffener panel, the material and weld-material dropdowns show a run of blank entries after the real materials. There is one blank for every unused slot up to the material capacity. The lists should show exactly one option per defined material, so users can't pick an empty slot.

Today PopListMatStiff and PopListMatWeld allocate their option array at View.NMATSize0, the fixed material capacity. They fill only the first component.NMats entries with "n - (tag)" strings. The remaining slots stay null, and each null still becomes a dropdown option, which shows up as blank rows. Sizing the array to component.NMats removes the blanks. Filtering the nulls out later would also work, but it is more code for the same result. Option index i still maps to material i + 1, so anything that reads the dropdown value and adds 1 is unaffected.

The same pattern runs through the other connection panels' material lists, and the section lists sized at View.NSSize0 are probably the same case. I'm fixing them all the same way, but the files not open here still need a look. An edge case is NMats of zero, which gives an empty list. A test should check that the option count equals NMats and that no option text is null.